Building a document's UBL crashes with a null reference when the tax record `vergiler` is missing. The tax scheme's name and type code come from that record. The build should go through and leave those two fields empty. That way a missing tax profile does not abort creation of the whole document.

Here the code fills the TaxScheme of a tax entry by reading `VERGI_PROFIL_DETAY__vergi_turu_lk_adi` and `VERGI_PROFIL_DETAY__vergi_turu_lk_fatura_kodu` straight off `vergiler`. When `vergiler` is null, which probably happens when no tax profile matches, this throws. In the sibling service the catch wraps any such error as "Belge UBLi oluşturulamadı", and there it now appends the original message. I want this path not to reach that catch at all.

The smallest fix is null-conditional access on those two reads. Name and TaxTypeCode then carry a null Value, and the serializer probably just leaves them empty. I prefer this to skipping the whole TaxScheme or throwing a clearer error, because the neighbouring code already tends to default missing values rather than reject them (for example `?? 0`). Other direct uses of `vergiler` in this method still need a look. A test should build a document whose tax entry has no matching profile, check that creation succeeds, and check that the TaxScheme name and code are empty.